The server-response factory only turns a handful of services into typed responses: validate, bars, native bars, blackbox, cross-ticker, FF and DTN news categories. Responses for tick data, server info, server version, server time, server time-zone text and holidays never come out as their own types, so callers cannot read their fields. Each of these should come back as a proper typed response. The references to the service enum also need to follow its new name.

Right now the factory switches on the service and wraps the raw bytes from the base BaseServerSynchResp in a concrete class. It does this for VALIDATE, GET_BARS, GET_BARS_NATIVE, BLACKBOX, GET_XTICKER, GET_FF and GET_DTN_NEWS_CATEGORIES. Every other service falls through to the default branch, which I have not changed. The requests for ticks, server info, version, time, time-zone text and holidays already exist, and GET_SERVER_TIME already appears in the splitter test, but their replies have no typed class in this switch. I'm adding a case for each one, built from msg in the same way as the others: GetTicksResp, GetServerInfoResp, GetServerVersionResp, GetServerTimeResp, GetServerTimeZoneTextResp and GetHolidaysResp. The enum is now called ServiceCode, so every case label moves from Service to ServiceCode, and so do the test references. A plain rename keeps the factory readable, and I don't want a second lookup mechanism alongside the switch.

There are a few edge cases. Holidays come back as a main response and then one response per list, and time-zone text arrives in pieces with SignalBit marking the last one. Every one of those still goes through this factory, so the typed classes have to tell the kinds apart themselves: IsMain uses the length, and IsLast uses the signal bit. Tests should round-trip each new response through the factory and check the type and fields, including holiday dates and the time-zone text's last flag. They should also check that a failed return code survives, as the existing ValidateResponse test does.